The debug window's send handlers for the query commands (data, state, version, boot state, self-check) pass the target device to the Protocol builders as bare numbers, 0 for the main board and 1 for the WKB board. Nobody reading those handlers can tell which board a literal means, and if the device codes ever change, every call site has to be found and edited by hand. The Protocol side is also being tidied so its framing bytes are named. The handlers should say which device they target by name, while the bytes they send stay exactly the same.

Right now each of the ten query handlers, Send11_main through Send15_wkb, calls a Protocol query method (queryData, queryState, queryVersion, queryBootState, querySelfCheck) with a literal 0 or 1. It hex-formats the result with HexUtil.ByteToHexString and hands it to loadCommand. The only thing that says 0 means main and 1 means WKB is the method-name suffix. That is easy to get wrong when copying a handler, and the values live far from the protocol code that defines them.

I want to point these calls at named device constants on Protocol, DEVICE_MAIN and DEVICE_WKB, so the device codes are kept in one place next to buildCommand. In buildCommand I am also swapping the literal 0x55 and 0xAA frame markers for named start and end values, so both ends of the protocol speak in names, not magic bytes. I could have used a C# enum for the devices. But the query methods feed the device straight into buildCommand, which takes a byte. Byte constants keep those signatures as they are and avoid casts at every call. A local constant per window would also work, but then the codes would still be split from the protocol definition.

The main edge case is type. The constants must be declared as byte, or whatever the query methods accept, with values 0 and 1, so overload resolution and the bytes on the wire do not change. I still need to check the Protocol query method signatures, and to check that start and end hold 0x55 and 0xAA. There are probably other handlers further down, Send21_mk and on, and maybe other windows, that also pass literal device numbers. I should search for those so the naming is used the same way everywhere, not only in this block.

A test should pin the exact output. For each query method and each device constant, the hex string should match what the literal-argument version produced, including the leading and trailing frame bytes and the CRC. That proves the renaming is behaviour-neutral.